A failing API call, such as CreateFile with null bytes, currently produces two diagnostic log lines for a single failure. One comes from the COM side and one from the Wcf side, and the Wcf line ends in "=> UnknownError". The same error should be reported only once, from the exception itself, so the log stops counting one fault twice.

Right now the test calls CreateFile twice with null bytes and expects UnknownError each time. It then takes two lines from the captured log, sorts them ordinally and matches them. The first should be the "ZpsX.CC COM" line with the NullReferenceException text and the Get request path. The second should be the same text tagged "Wcf" with " => UnknownError" appended. So the failure is logged once where the exception is caught. Its error Response is then probably logged again when it passes back through the Wcf path. That second line adds nothing except the mapped error code, which the caller already gets back.

I want the exception sample to be the only report and the Response not to be sent again. The Wcf logging of that Response needs to be found and stopped for this case. The test should take a single line within 10000 ms and match the whole COM line with anchors at both ends. The existing check that no further line arrives within 1000 ms stays in place. It is what catches a returning duplicate, even though CreateFile is called twice.